In the home scene, sticker touches do not go through Unity's EventSystem. A hand-written router picks up the first finger, raycasts, and calls sticker methods by name from string lists such as "SelfHideEditImages true". Its press, drag and click rules are its own, so stickers do not behave the way the real UI does. The editor and profile scenes are moving to real EventTriggers, and the home scene should match them. Sticker images should carry ordinary EventTrigger entries, wired as the Inspector would wire them, and the EventSystem should deliver pointer down, drag, end drag and click to them.

Right now BuildMyHome puts a HomeTouchRouter on the EventSystem. Each sticker part gets a HomeStickerTrigger that holds string arrays for pointerDown, drag, endDrag and click. The router runs in LateUpdate and only reads touch 0. On Began it raycasts through EventSystem.current and takes the first result's nearest HomeStickerTrigger via GetComponentInParent, then fires pointerDown. Every Moved phase fires drag and marks the press as moved. On Ended or Canceled it fires endDrag if there was movement; otherwise it fires click, but only if the finger lifts over the same trigger. Fire splits each string on a space and calls SendMessage on the MyHomeStickerOpreation, parsing a second word as a bool.

The trouble is that this is a second input module with its own rules. It ignores any finger after the first and any mouse. It treats a single Moved frame as a drag with no threshold. It dispatches after every script's Update rather than in the EventSystem's own order. It also passes arguments through string parsing. The editor and profile scenes are dropping their drag component for EventTrigger entries built by a shared helper, OnEvent, which adds or reuses an EventTrigger, finds or creates the entry for an EventTriggerType, and appends a persistent listener with an optional fixed argument. These builders probably share a partial class, since Make is already used across them, so the home scene can call OnEvent directly. Extending the router would only widen the gap from what the real scene does.

The mapping is direct. pointerDown becomes PointerDown, drag becomes Drag, endDrag becomes EndDrag and click becomes PointerClick. The root's press used to run TouchEnter, SelectCurentSticker and then SelfHideEditImages with true. Because OnEvent reuses the existing PointerDown entry, three calls in that order keep the sequence, and the last one passes true as a real bool argument. Once nothing uses HomeTrigger, HomeStickerTrigger, HomeTouchRouter or the System.Collections.Generic import, they all go, and the header comment changes to say the EventSystem sends touches to the EventTriggers.

The behaviour does shift in places. PointerClick now needs press and release on the same object and can still fire after a move under the drag threshold. The old router suppressed click after any movement. EndDrag only follows a drag that actually began. EventTrigger implements every handler interface, so handle, close and flip each capture their own events and never pass them up to the root. The old nearest-trigger lookup behaved the same way, so that part should hold. The EventSystem now has no input module added in this builder, and Unity's EventSystem needs one to deliver events. I still need to check whether the editor and profile EventSystems differ here, or whether something adds a module elsewhere.

Other pieces need a look. The home canvas needs a GraphicRaycaster for real events to reach the images; the old router already relied on RaycastAll, so one is probably there, but I should confirm. AddPersistentListener, wherever it is defined, has to accept a bool argument and resolve the sticker methods by name; their access level may matter, so it needs checking. DragEventTrigger is being removed with the other scenes, so no builder should still reference it.

A test should build the sticker and check its entries. The root should have PointerDown with TouchEnter, SelectCurentSticker and SelfHideEditImages(true) in that order, Drag with OnStickerDarg and EndDrag with OnStickerDargEnd. The handle should have PointerDown with TouchEnter and Drag with ScaleOrRotation. Close should have PointerClick with DelSticker and flip PointerClick with FlipContentImage, all targeting the sticker's MyHomeStickerOpreation. Executing each event through ExecuteEvents on those objects should call the matching methods once.